The font-merging smart copy class is hard to read and maintain. Its local variables and parameters have meaningless names such as num, wl, os, str, pdfObject2 and byteOne. It uses a numeric flag where a boolean is meant, casts through object for no reason, and computes an encoding string it never uses. The hash multiplier appears as a bare literal. I want the code cleaned up so a reviewer can follow the stream de-duplication and font replacement logic at a glance. Output PDFs and hash values must stay exactly the same.

Right now serObject walks an object tree with a depth budget called wl and writes into a buffer called os. Streams get "$B", their dictionary, and an MD5 of the raw bytes. Dictionaries, arrays, strings, names and other literals each get their own prefix. copyIndirect first looks a stream up by a ByteStore content key in streamMap. It then falls back to the source reference in indirects, marks the reference as copied before recursing, and records the stream in streamMap if the int num was set to 1. copyPageFontDictionary replaces an indirect font with the shared FontEntry reference only when the font dictionary has a name BaseFont, a name Encoding, and a base font that is in fontmap. The logic is sound. The names hide it.

The need is readability, so every edit has to preserve behaviour exactly. I'll rename parameters and locals to say what they hold. wl becomes level and os becomes bb. str becomes fontName in registerFontEntry and replaceFont. In the font dictionary code, pdfObject3 and pdfObject4 become baseFontName and encoding, and pdfObject2 becomes copied. In mergeFontDefinition, the FirstChar and LastChar objects become first and last. The int num in copyIndirect is only ever 0 or 1 and is only tested against 0, so a bool validStream says the same thing with less noise. In copyPageFontDictionary, value2 holds the encoding string, is assigned, and is never read, so it goes. The encoding check on the object itself has to stay, because it still decides whether replacement happens.

The (Type)(object)x double casts become direct casts. Between reference types in the same hierarchy, a direct cast and a cast through object behave the same, and none of these types should involve a user-defined conversion. That is worth a quick check on PdfDictionary, PRStream, PdfName and FontEntry before I rely on it. The (PdfObject)inp cast on PdfReader.getPdfObjectRelease can go too, assuming PRIndirectReference derives from PdfObject. I need to confirm that no other getPdfObjectRelease overload would be picked for a PRIndirectReference argument, because that would silently change which method runs. In addFonts, the array alias for fonts adds nothing, so I'll index fonts directly.

In hashCode, I'll loop on i against this.b.Length instead of a cached num. The array is not reassigned inside the loop, so the bound is the same. I'll keep the inner i < this.b.Length guard as is, since it is harmless and I want this pass to be a pure rename. The literal 31 becomes a named multiplier, HASH_MULTIPLIER. That name has to be declared in this class with the value 31, or the hash of every ByteStore changes. That would break streamMap lookups if any hashes are persisted or compared across versions, and it would break the documented example.

I'm not restructuring the while(true)/break iterator loops into foreach or reordering the LastChar/FirstChar updates. Either change looks tempting, but it goes beyond a rename and would make the behaviour-preservation review harder. The inline comments already describe the invariants, such as content-first lookup, setCopied before recursion to break cycles, and a character range that only ever widens. They stay as they are.

Tests should pin down the unchanged behaviour. ByteStore hashing of bytes {1, 2} must still give 33. Two identical streams from different sources must still map to one output reference. A font whose Encoding is missing or not a name must still be copied normally instead of replaced. A font name with a leading slash must still match its fontmap entry once the slash is stripped. A depth of zero in serObject must still emit nothing, and a null object must emit "$Lnull".